Several settings model classes each carry their own copy of the same localized-text helper, including its own cache of English defaults. This duplication risks the copies drifting apart in behaviour. The lookup-with-fallback rules should live in one place and apply the same way everywhere.

Today this class keeps a private static EnglishDefaults dictionary and its own LT. That LT stores the first fallback seen per key, asks LocalizationService.Instance.GetString for the key, and returns the stored English default when the result equals the key, ignoring case. AlarmSettingViewSettings and another settings class hold near-identical copies. SystemViewSettings already exposes a public static LT with the same logic. I'll make each private LT a one-line forward to SystemViewSettings.LT and drop the local dictionaries and the now-unused LanmeLia.Localization using.

Routing through the shared helper means all classes share one EnglishDefaults cache, not one per class. If two classes ever pass different fallbacks for the same key, the first caller's text wins everywhere. That probably needs a quick check across call sites. I'm keeping the private LT wrappers so existing call sites stay untouched. The comment in SystemViewSettings should carry the fuller explanation from the removed copies. A test should confirm two things. A missing translation (the key echoed back, in any case) yields the English default. After a language change, the fallback is still the English text, not the previous language's.